When the rule list is filled in, rows that need a placeholder or a fixed label in the source column currently get that text by overwriting the rule condition's SourceFolderPath on the loaded entity. That covers monitored rules with no source folder ("[not found]") and non-monitored rule types. The entity lives in a shared context, so any later save would write the display label into the stored rule and lose the real value. The list should still show the same labels, but filling it in must never alter rule data.

Right now, while building each ListViewItem, the loop writes display text straight into rx.condition.SourceFolderPath. For monitored rule types with an empty source path it sets "[not found]" and flags sourceproblem. For any other rule type it sets _sourcetext indexed by the rule type. Then it builds the text array from that same property. The existing comment already admits the risk: nothing saves the value here, but a later SaveChanges on the shared context would persist it. So a rule with an empty source could come back with the literal "[not found]" stored, and a non-monitored rule would get its label saved as a folder path.

The smallest fix is to separate display from data. I'll add a local string, sourcedisplay, seeded from rx.condition.SourceFolderPath at the top of the loop body. Both overrides assign to it, and the first column of the row after the name reads from it. I could detach or reload the entity, or clone the condition, but that touches context handling I'd still need to look at. A local variable keeps the entity untouched with no side effects. The empty-path check still reads the real property, so sourceproblem behaves as before. The _sourcetext indexing stays as it is.

It is worth checking whether Auto Correct or other handlers read rx.condition.SourceFolderPath expecting the label. They probably go by SubItems positions, which keep the same order. A test should load rules of each kind and populate the list. The row text should show the expected labels, the condition entities should still hold their original SourceFolderPath values, and a save should change nothing.